Two problems on the video wall. Starting a preview while another one is loading does nothing, so only the first tapped preview ever plays. After liking or unliking, a video can show another user's like as the current user's own. Previews should switch correctly, and each user should see only their own like.

In the preview handler, when a different preview is already recorded as LastVideoPreviewPlaying, the code clears that preview's IsLoadingVideo and then returns. The new preview never loads, and LastVideoPreviewPlaying is never set to the current instance anywhere in this block, so the tracker keeps pointing at the old preview. I will keep the step that stops the previous preview, remove the early return, and then record this instance as LastVideoPreviewPlaying. The next tap then knows which preview to stop. Edge cases: when there is no previous preview, and when the same preview is tapped again. Both should leave this instance as the one tracked.

In the like toggle, after PushAsync, both branches look up the like with GetItemsWhereAsync filtered only by VideoId and take FirstOrDefault. On a video liked by several users, MyLike can end up holding someone else's row. I will add the same filter, UserId equal to cloudService.LoggedUser.Id, in both branches. How MyLike is first loaded should probably get the same check. Tests should cover switching between two previews, and a video liked by two users.